When Android recreates the edit-datum rotation page through its parameterless constructor, that path sets up the fragment separately from the normal constructor. The two can drift apart, so a restored page may start in a different state. Both paths should initialize identically.

EditDatum_Page2Fragment has two ways to come alive. The constructor that takes an EditDatumActivity stores the activity and copies the current datum's RotX, RotY, RotZ and Scale into the page fields. When the system recreates the fragment through the empty constructor, OnCreateView sees a null activity. It then repeats that setup by hand: it casts Activity, sets RotationPage and copies the four values again. This second copy only matches today by luck. Anything later added to the constructor's setup would be missed on recreation.

I'll move the constructor body into a private Init method. The constructor calls it, and so does the null-activity branch in OnCreateView. Only the RotationPage assignment stays in the branch, because the constructor path never sets it. I prefer this to the "build a throwaway instance and copy its fields" approach used in the Monitor settings fragments, which has the same drift problem and needs a full field list. I'll apply the same change to the Page3 fragment and the two Monitor fragments. A test should recreate the page and check that the rotation and scale values, and RotationPage, match a freshly constructed page.